The product loader in the store is hard to read. Its fallback Transform field has a name that says nothing about its purpose. Every per-category helper (helmet, jersey, pants, shoes, accessories, money) uses the same two meaningless locals for the loaded prefab and the spawned copy. Anyone changing how products are shown on the shelf has to work out what each name stands for. I want names that say what each thing is, with no change in behaviour. It is part of a wider cleanup of throwaway names across the game scripts.

Here is what `loader` does now. `grabProduct` switches on a slot string and hands off to one helper per category. A `"specialMoves"` slot goes to `special`, which returns the public `codegodappeasement` Transform. Any slot the switch does not match also returns that field. Each category helper loads a prefab from `Resources` at `"Store/Products/<Category>/" + index` and instantiates it at the origin with a hard-coded rotation. Money is the exception: it is placed at y = -1. The helper then sets a scale. Helmets, jerseys and pants also get their material colour from `colorReference(ProductManager.primaryColor)`. The loaded asset is held in `tempD` and the instance in `tempI`.

None of this is wrong, but the names hide the intent. The field is the "nothing to display" result for unknown slots and special moves, and its current name gives no hint of that. The reason for the name is unclear. `tempD` and `tempI` only make sense once you read how they are used. So I will call the field `noProduct` and the locals `prefab` and `instance`. Each name then matches its role: the asset from `Resources`, the copy placed in the scene, and the placeholder returned when there is nothing to show.

I considered going further. The six helpers differ only in folder, position, rotation, scale and whether they are tinted, so they could become one parameterised method. I am not doing that here. The rotations and scales are tuned per model, and merging them would mix a behaviour-affecting refactor into what should be a pure rename. Keeping each helper's body identical apart from names makes the change easy to check: every literal, path, rotation, scale and colour call stays exactly as it is. The same approach applies to the other scripts in this sweep. There, single-letter or joke locals that hold the spawned `"Loader"` become `loader`, and the time and play-string parsing in the announcer gets `minutes`/`seconds`/`hundredths` and `game`/`play`.

One thing needs care beyond the code. `codegodappeasement` is a public field on a MonoBehaviour, so it is probably assigned in the inspector on some scene object or prefab. Renaming it means Unity sees a new field, and the old assignment will likely not carry over. After the rename I need to open whatever scene or prefab holds this component and check whether `noProduct` is set. If it is empty, I need to reassign the same Transform. Otherwise the default and special-move paths would return null where they used to return a placeholder. I should also search the project for any other script that reads the old field name. That is unlikely given the name, but it needs a look.

Some edge cases keep their current behaviour, and I am leaving them alone on purpose. If `Resources.Load` finds nothing for an index, the helper still passes null to `Instantiate`. `special` still ignores its index. The `shelf` field, initialised from `CameraMover.shelfIndex`, is untouched. None of these belong in a naming change.

A check should pin down that behaviour is unchanged. For each known slot, `grabProduct` should return an instance with the same rotation, scale and, where it applies, colour as before. Money should still sit at y = -1. An unknown slot string and `"specialMoves"` should both return the Transform assigned to `noProduct`, and that Transform should be non-null in the store scene after reassignment.